The thumbnail search view model is full of explicit casts that do nothing. Command properties are cast to ICommand, a view model is cast to object, lambdas passed to DelegateCommand are wrapped in Action or Func<bool>, and a null is cast to Junction. These casts make the file harder to read and review. They also keep alive a using directive that is needed only for one of them. I'd like the file cleaned up so it reads like hand-written C#. Behaviour must not change, and the file must compile exactly as before.

Right now ThumbnailSearchVm builds its error dialog by setting CancelCommand and OkCommand to (ICommand)this.HideErrorDialogCommand and Content to (object)noSearchResultsVm. ToggleMaskCommand and ToggleLayoutSelectionWindowCommand pass lambdas wrapped in (Action) and (Func<bool>) casts. In the thumbnail junction loop, previousJunction starts as (Junction)null. None of these casts change what the code does. I expect HideErrorDialogCommand converts implicitly to ICommand, but I still need to confirm that it implements ICommand. Anything converts to object, and a typed local accepts a bare null. The lambdas only need the cast if DelegateCommand has overloads the compiler can't choose between.

The plan is to delete the casts and then remove the System.Windows.Input using. The ICommand cast looks like its only user in this file, so I'll search the file for other names from that namespace before dropping it. The main risk is overload resolution on DelegateCommand. If it has an overload that takes a generic Action<T>, or some other delegate shape, a bare parameterless lambda could become ambiguous. I'll check the constructors in Dravavik.Common.UI. I'm only touching the casts and leaving the new Action(this.ExecuteX) method-group wrappers alone. They are harmless, and changing them widens the edit without making it any clearer. I also need to confirm that the error dialog's CancelCommand and OkCommand properties are ICommand or something the command type converts to implicitly. If one of them were typed to a concrete command type, removing the cast would still compile but could pick a different conversion.

There's no new behaviour to test, so the real check is that the project builds cleanly. I'd also rerun whatever existing tests cover the error dialog commands, toggling the mask (including its can-execute state), the layout selection window command, and how junctions are built. The junction tests should confirm that the first tile still gets a null Left and that neighbouring tiles share their boundary junctions.